The config, old and backup file paths are derived from the executable's path by a pattern that can misfire. If ".exe" (or any character followed by "exe") appears elsewhere in the install path, settings get read or written in the wrong place. Only the file extension should be swapped.

Right now GetConfigFilePath, GetOldConfigFilePath and GetBakConfigFilePath call Regex.Replace on Assembly.GetEntryAssembly().Location with the pattern ".exe", case-insensitive. In a regex the dot matches any character, and Replace hits every occurrence, not only the last one. A directory like "C:\Tools\myexe\" or "D:\setup.exe.d\" is rewritten along with the extension, so the path points at a folder that does not exist. Escaping the dot and anchoring the pattern with $ would fix the regex, but Path.ChangeExtension states the intent directly: it replaces only the final extension. Building the backup name from ".old" plus the index still works, because ChangeExtension just uses that string as the new extension.

Regex may then have no other users here, but the using directive can stay until I check. A test should feed a path whose directory contains "exe" or ".exe" and check that only the trailing extension changes. It should cover upper-case ".EXE" and check that the backup index lands as "old1" and so on.